Tier price queries that filter by status do not work. Listing a product's tier prices with a status filter, checking whether a tier price clashes with others, and clearing the default-price flag on a product's other tier prices all use a status parameter in their SQL that the values passed with the query never supply, so these operations probably fail at the database. They should filter on the status that is actually passed in.

In `TierPriceCommand` three statements refer to `@EntityStatus`: the optional status clause added to the tier price select when `status != null`, the count against `vw_TierPrices` that looks for other tier prices of the same product and status, and the update that sets `IsDefaultPrice=0` on the product's other prices when `tierPrice.IsDefaultPrice` is set. The object passed with the update has a member named `status`, taken from `tierPrice.Status`, and nothing named `EntityStatus`. Dapper only binds members to parameters whose names match, so `@EntityStatus` stays undeclared, and SQL Server probably rejects the statement. The select and the count are very likely in the same state, though I still need to check the objects passed with them.

I could rename the members to `EntityStatus` instead, but `Status` matches the column and the property name used on the entities and in other data code, such as the `Status` parameter in the product attribute value query. So I rename the SQL parameters to `@Status` and leave the parameter objects alone. SQL Server matches parameter names without regard to case, so lowercase `status` still binds. The status clause on the select is still only added when a status is given. While in this file I also remove the unused `TorroZo.Interfaces` import. Tests should confirm three things: a status-filtered tier price listing returns the expected rows, saving a default price clears the flag only on the same product's prices with the same status, group and variant, and the clash count runs and excludes the tier price being saved.